The connection class carries defensive code that its collaborators already handle or that no longer has a use. Explicit enlistment through EnlistTransaction should go, so that joining a System.Transactions transaction happens only when a session is fresh or has been deactivated. GetSchema on a closed connection should rely on the closed placeholder to raise InvalidOperationException rather than a separate guard. Close should hand closing to whatever session is current, since a reader may already have closed it. The goal is a thinner, easier-to-follow connection.

Today Close captures m_inner, notifies readers, then re-reads m_inner. If that is still a live session, it closes it and swaps in DbConnectionClosed.Closed when nothing else has replaced it. GetSchema throws ConnMustOpen itself when closed. The EnlistTransaction override checks for a closed connection and calls the session's internal Enlist. That method guards against null, the same transaction, or an existing one, and undoes m_transaction if EnlistVolatile fails. The open-failure path also clears the session owner before marking the session broken and releasing it.

I want the session's Enlist to become private and to assume it is called only on a session that has no transaction. Once it does, the public override has nothing to call, so it goes away. The connection then falls back to whatever the base class does for manual enlistment, which I still need to check. For Close, I call m_inner.Close() on whatever is current after notifying readers. If a reader closed the connection, that is the placeholder. I still need to confirm that the placeholder's Close does nothing and that a session's Close resets the owner's m_inner itself, because the explicit swap is gone. GetSchema passes the inner object straight to the metadata factory. The placeholder's ServerVersion throws InvalidOperationException, and I will note that in the summary. The message may no longer be the ConnMustOpen text.

Tests should cover several cases: GetSchema on a closed connection throws InvalidOperationException, calling Close twice is harmless, and closing while a reader that closes the connection is open leaves the connection closed. A failed open should still leave the connection in the closed state.